Unfollowing and paged lists ignore arguments that callers pass. When the unfollow task asks for the next user to unfollow on a given board, it can get back a followed user from any of the account's boards with autopost settings of that type. It should only get back users followed from the board it asked about. Separately, the paged list queries ignore the page size the caller asks for and always use a fixed size. Grids or reports that request a different size then get the wrong rows and the wrong row counts. Both should honour what the caller passes.

`GetUnFollowUser` takes `boardID`, `tasktype`, `accountID` and `certaintime`, but the query never uses `boardID`. It joins `followusers` to `autopost` on boardid. It filters on account, task type, the posted/hidden/error/unfollowed flags and the `postedOn` cutoff, then takes the earliest row. So for an account with several boards of the same autopost type, it returns the oldest eligible follow across all of them. That is probably why unfollows run on a board that was not scheduled for them. The fix is to add `followusers.boardid = @boardID` to the WHERE clause and bind the parameter. I could also filter in C# after fetching, but with `LIMIT 1` that would be wrong: the single row returned might belong to another board. The filter has to go into SQL. Dropping the parameter is not an option either, because callers clearly mean to scope by board. The doc comment needs to say the lookup is limited to the local board `boardID`.

The paging method further down in this file has a `pagesize` parameter but computes the offset and limit from the `PAGE_SIZE` constant. Its own comment admits this. I'll derive both `beginIndex` and `pageSize` from `pagesize` and reword that comment. The same pattern of a constant (or a hard-coded 20) standing in for the argument exists in the report methods, which use `Manager.PAGE_SIZE`, and in the queue and image paging elsewhere. Those need the same treatment so paging behaves the same everywhere.

Edge cases: callers that relied on the constant now depend on what they pass. I should check each call site to confirm it passes the size its grid actually shows. A zero or negative `pagesize` would give an empty or odd LIMIT, so I should check whether callers can ever pass such values. Page 1 still gives offset 0. Whether `PAGE_SIZE` is still used anywhere afterwards needs a look.

Tests should set up one account with two boards of the same type, where the older eligible follow is on the other board, and check that `GetUnFollowUser` returns the row for the requested board, or null when that board has none. For paging, a `pagesize` of 5 at page 2 should return rows 6 to 10.